GameAnalytics carries redundant syntax: extra parentheses around an event name, and explicit ToString calls on integers that are already being concatenated into strings. This is part of a wider cleanup of noise in the scripts. Analytics events and their text must stay exactly as they are.

Right now the game-start logging passes eventGameStarted to FlurryAndroid.logEvent wrapped in a needless pair of parentheses. _GameStartedEvent builds ballCounter and backgroundCounter by adding one to the selected ball or background index, calling ToString, and wrapping the result in extra parentheses. C# string concatenation already converts an int operand to its string form, so the explicit call adds nothing. Dropping the extra parentheses around the event argument changes nothing either.

The one thing I must keep is the grouping around the index plus one. Without it, "text" + index + 1 would concatenate the index and then "1", so index 0 would read as "01" instead of "1". That would break the one-based labelling the comment describes. I keep the parentheses around the sum and drop only the outer layer and ToString. A check should confirm that index 0 still logs "Game Started: Using Ball 1", and the same for the background label.